The print code does not agree on the names of the Cls_PrintJoken.TakuhaiPrint setting. This form compares it against new_value, input_value and blank_value. Other print forms use Only/Except, Juyo/Sokusin, する/しない or 自社/未印字 for the same setting. Those member names do not match the setting's real values, so the project does not build or behave as one. Every place that checks whether the sender is printed as the company or left blank should use the setting's actual "print" and "no print" values, so that the slip forms compile and respond the same way.

In this form, j.TakuhaiPrinting is checked in four places. The first decides whether fields 14 to 20 take the orderer's id, phone and address. That branch runs on new_value, and an inner check on input_value sits inside its Else. The block that fills sender fields 12 to 17 uses input_value when buy.Customer_id equals buydetail.Customer_id and blank_value to empty them. The sibling forms, frm_koguti_print and Frm_todoke among them, test the same property under yet other member names. The "print the company" and "leave blank" meanings line up with the names TakuhaiPrint and NonPrint, so I am moving every comparison onto those two.

In the sender block the mapping is direct: input_value becomes TakuhaiPrint and blank_value becomes NonPrint. That matches the pairing in the other forms. The first check is harder. new_value and input_value both become TakuhaiPrint, which makes the inner If inside the outer Else the same test the outer If has already failed. So it can never be true there, and the company-code sender path becomes unreachable. I am following the same two-value naming as everywhere else rather than inventing a third member, but that branch still needs a look to decide what it should really key on. The comment above the sender block still speaks of input_value, blank_value and new_value, so it is stale and should be reworded.

Other files in the same sweep carry the same kind of fix: the Koguti members become OkuriOnly and OkuriKogutiBoth, and Frm_todoke also gets new EnumRowStatus, EnumParentFrm and EnumCustomerKbn members. I should confirm that every member I reference exists in the enum. A test should pin down, with matching orderer and line customer, that TakuhaiPrint fills fields 12 to 17 from the company and NonPrint leaves them empty. With different customers, the orderer's data should be used. It should also show which setting, if any, still reaches the company-code path in the first block.